The NumberLineC_Quiz activity no longer builds against the current shared core code. It still calls the old `auf` helper to instantiate stars and number-line cards. It picks up a card on a touch state named `Catch`. Its card animations use easing curves named `SmoothStep` and `Flash`. The rest of the project is moving to the current instantiation helper, touch-state names and easing names. This activity needs to follow so it compiles again, and pressing a card, spawning stars and the card move/scale animations should keep working as they do now.

Right now the activity creates objects through `auf`. That covers the random star placed on the number line, the card built in `CreateCard`, and the reward star that flies toward the camera. A card is grabbed in the update loop when `m_TchMgr.CurrentState` equals `MultiTouchMgr.TouchState.Catch`, there is a current touchable, and its root has a `CardNbrLine` somewhere below it. Two animation helpers drive cards with `ActionInterpolateVec3`. One moves a card between `StartPos` and `StopPos` with `Ease.SmoothStep` and scales it back to `Vector3.one` with `Ease.Flash`. The other moves a card next to its target with `SmoothStep` and shrinks it to a quarter scale. All of these run over .35f.

The shared code has these under different names now. Sibling activities are switching `auf` to `instantiator`. Their touch states `TouchBegan`, `Began` and `Ended` become `ClickDown` and `ClickUp`, `DRAG` becomes `Drag`, and one file notes that `MultiTouchMgr` has no pinch state. Their old easing names like `_power2Out`, `Quad` and `InverseLinear` become `QuadOut`, `QuadInOut` and `Linear`. This file references identifiers that are probably gone, so the work is renaming, not a behaviour change. I keep every argument, duration, parent assignment and callback as it is.

The instantiation calls map straight across. `InstantiatePrefab` and `InstantiatePrefabForComponent<CardNbrLine>` keep the same shape on `instantiator`, so the star and card setup after each call stays the same. For the touch state, `Catch` meant the press that starts a grab. `ClickDown` is the state the other activities use for that moment, so I use it here too.

The easing choices need the most judgment. I could add aliases named `SmoothStep` and `Flash` in the core easing code so this file needs no edits. I reject that because every other activity is moving to the new vocabulary, and two sets of names would drift apart. `SmoothStep` is a symmetric ease-in-out, and `SineInOut` is the closest named in-out curve. I use it for both position tweens and the shrink-to-0.25 tween. `Flash` on the scale-back-to-one tween reads as a quick jump that then settles, so I pick `ExpoOut`. That match is an interpretation, not an exact equivalent, so the scale pop should get a visual check.

One edge case I want to confirm is how long `ClickDown` lasts. If it holds for a single frame, the grab still works only if `CurrentTouchable` is already set on that frame. If it stays active while the finger is held, the `!m_CurrentCard` guard keeps the card from being re-picked. I should look at how `MultiTouchMgr` sets `CurrentTouchable` relative to `ClickDown`. The star callbacks and the null checks on `_cd` inside the update lambdas stay as they are, so a card destroyed mid-animation is still handled. The other activities in the same migration need the same renames, and any other file in the project still using `auf`, the old touch states or the old ease names needs a search.

Testing should pin down behaviour, not names. The activity must compile. Pressing a card must set `m_CurrentCard`. A random star must still end up parented to `m_NbrLine` at 0.4 scale. After the .35f tweens, a returned card must end at `StopPos` with scale `Vector3.one`, and a placed card must end at the target position with scale `Vector3.one * 0.25f`. Endpoints matter more than the exact curve, since the curves deliberately change shape slightly.